When an explosive's blast catches several parts of a doll, the doll is pushed once per part, so it flies off far harder than the blow force intends. The doll should get exactly one push per blast. The doll also has smaller glitches: a wrong state after dismount, an ignored scream pitch, and bad grab targets.

In Explosive the doll branch tests `GetComponent<DollPart>() != null && !addedForce`. After the first part sets addedForce, every later part fails that test and probably drops into the generic push path, so the impulses stack anyway. I want the DollPart check on its own, with a `continue` for parts after the first, so only the hip push applies. The test should dismount the doll, put a barrel near the hip, blow it up, and check that the summed momentum of all DollParts equals blowForce to one decimal place.

While I'm in Doll, three nearby problems need fixing. The collider search takes the first non-DollPart collider, even a static one whose attachedRigidbody is null, and breaks before reaching a real body, so I also require a rigidbody. The scream ignores `pitch`, so I set it before Play. ON_VEHICLE also triggers when holderJoints is non-empty, which can probably hold the doll in that state after a dismount. It should depend on holdVehicle alone. The other states that may rely on holderJoints still need a look.